The localstorage tests run their Lua snippets in a private Lua state that they create and dispose themselves. That state is separate from the one the game sets up, so the tests may not exercise storage against the environment real code sees. The tests should use the application's shared Lua state.

Right now LocalstorageTests builds its own `new LuaState()` in a field initializer and disposes it in `Dispose`. The test tables (ann, bob, cat, quote, drop) get defined there, so whatever the storage module does with Lua values happens in an isolated VM. That VM probably lacks any bindings or setup that `Main` performs. I'll make `m_Lua` a readonly field assigned in the constructor from `Main.GetLuaState()`. The assignment goes after `Application.persistentDataPath` is set and the event handlers are attached, in case obtaining the state depends on that.

Since the state is now shared and not owned by the test, `Dispose` must no longer dispose it. Otherwise later tests would get a dead state. The catch is that the globals defined by `DoString` now persist across tests. Each constructor redefines them, so that is probably fine, but I still need to check whether `Main.GetLuaState()` returns a fresh or a cached instance. The tests should pin down that storage round-trips, including the quoted and injection-style names, work against this shared state.